ShareBrowser no longer compiles against the rest of the project. The surrounding code now lives under the Grouper namespaces, and the browser row type exposes its browse item under a Grouper name. The application instance is reached through the App class in BriraRex.Core. Several namespaces this file imports are gone. The file also refers to handler fields that do not exist. The share browser needs to build and behave as it does today: same icons, new and favourite marks, filtering, Up-button rules, selection notifications and busy notifications. That matters because it is the main way users browse and activate shared items.

The file still declares itself in Priteren.CustomControls. It imports Priteren.Network and Priteren.Sharing, and reads the browse item off each row as gitem.PriterenItem. It calls AppInstance unqualified, which leaned on a BriraRex.Core.App namespace import. The neighbouring code now uses Grouper.CustomControls, Grouper.Network and Grouper.Sharing. The Commands class sits in BriraRex.Core and takes an App, and other controls reach the singleton as App.AppInstance. So the fix is mostly mechanical. I move the namespace and the imports to Grouper, rename PriterenItem to GrouperItem on GItemBrowser, and qualify every AppInstance use as App.AppInstance. The ItemID and ItemLID casts become Grouper.Network.ItemID and Grouper.Network.ItemLID, and the SharedItem check in UpdateFields becomes Grouper.Sharing.SharedItem.

Some imports point at namespaces I would rather not carry. These are BriraRex.Interfaces, its SharingComponents child, BriraRex.Restructure and its Controls child, BriraRex.Core.App and ExceptionReporter. I drop them, which leaves BriraRex.Core, Utils, Forms, Browsing and Glog. If a type that only lived in one of them is still used here, the build will tell me. I should check that IBrowseMembership, IMusicItem and the Live365 types resolve through what remains.

Some names here are not declared in this file. OnSelectionChange calls dd, while the Up-button enable logic and btnUp_UserClicked test and invoke da. The busy notifier fires de, but nothing in this part of the class declares it. The comments make the intent clear enough. Up on a membership view is enabled only when a membership handler is attached, and selection changes should notify listeners. So I use the BrowseUpFromMembershipEvent and OnBrowserSelectionChanged events directly rather than opaque fields. Those are probably declared in another part of this partial class, and I need to confirm that. For the busy event I add a private OnBusyChanged field named de, since the synchronized add and remove accessors and the raise site both expect it. I keep the two Up-button checks tied to the same event, so enabling and clicking cannot disagree.

The local file image provider's ImageReadyDelegate probably passes the item as object now. So lfip_OnImageReady takes an object and casts it to GItem. The InvokeRequired branch still builds the same delegate type from the method and BeginInvokes with the index and the GItem. A GItem converts to object, so marshalling to the UI thread is unchanged. A null or non-GItem argument leaves gitem null. The rest of the method must tolerate that, and that needs a look. I also drop the nested UpdateFolderHandler delegate. UpdateFolder still re-posts from other threads, so I must check that a matching delegate type exists elsewhere in the partial class. If none does, this would break rather than fix the build.

I am deliberately keeping the behaviour itself alone. That covers the dull-star and dull-comment rules for the owner, hiding the new mark on the user's own items, and the SharedItem-to-SharedFile cast in the thumbnail code. It also covers the filter returning null unless a signed-in user has FilterItems on, and the unshare loop's owner check. Changing any of that alongside a rename would make regressions hard to spot.

A test should pin down several things. The control builds. Selecting rows raises OnBrowserSelectionChanged. On a membership folder, Up is disabled with no BrowseUpFromMembershipEvent subscriber and routes to it when one is attached. BusyChanged subscribers receive the busy flag. A thumbnail-ready callback from a worker thread ends up updating the row on the UI thread.